In the test-built prefabs, the escape menu's Concede and Suspend buttons and the win/lose screen's left, right and center buttons have no label that shows localized text. Tests can only check the string key a panel sets, not the words a player would actually see. These buttons should show their localized text on a real label, so tests can assert the visible words.

The prefab builder fills the win/lose panel's ButtonLeft, ButtonRight and ButtonCenter, and the EscapeMenu's Concede and Suspend, as bare ProxyButtons. The panels set a string key on these buttons. Today the tests can only read that key through Localization.Get(button.Text). That passes even if the proxy never turns the key into visible text. I want the tests to read the label's text instead, for example "Quit" on Suspend, "Concede", and "Next puzzle" on ButtonRight.

A shared KeyLabelled helper, added elsewhere, sets LocalizeText on each proxy and gives it a "Label" child with a Text component. I call it right after these buttons are built, because the panels probably push their keys later, at runtime. I could localize in each test or add Text in each panel's own fill code. That would skip the path that matters: ProxyButton.LocalizeText putting the localized string onto the label. The tests then use a Label helper that reads the button's child Text.